When a limit line is created from a trace, its audio tone and squelch settings are hard-coded numbers (8.0, 15.0, -120.0). These should always match the audio defaults that limits are meant to use. Then a change to those defaults reaches this path too, instead of drifting silently.

Right now, the code that builds a new limit from a trace sets AudioMinToneYOffset to 8.0, AudioMaxToneYOffset to 15.0 and AudioSquelchYPosition to -120.0 as literals. Y1, Y2, Tolerance, units and measurement type all come from the view model and the trace, so these three are the only magic numbers in the initializer. The risk is duplication. If the audio defaults are defined on LimitViewModel, or come to be, then this spot holds its own copy and will go stale the moment someone adjusts them.

I'll point the initializer at LimitViewModel.DEFAULT_AUDIO_MIN_TONE_Y_OFFSET, DEFAULT_AUDIO_MAX_TONE_Y_OFFSET and DEFAULT_AUDIO_SQUELCH_Y_POSITION. I pick these over a local constant here so there is a single source of truth next to the limit type itself. I still need to check that these constants exist on LimitViewModel with the same values and are accessible. If they don't exist yet, I must add them in that class, otherwise this won't compile. The behaviour should stay identical. A test can create a limit from a trace and assert that its three audio fields equal the LimitViewModel defaults.